An editor report download skips the platform whenever any row already exists in the requested range. As a result, widening a range (for example 1–10 December to all of December) silently keeps the missing days empty unless the user forces a re-download. A range should be skipped only when every day in it is already held.

Today Download in the editor report code runs a "SELECT 1 ... LIMIT 1" over EditorReport between aStart and aEnd. If that returns a row and aForce is false, it returns true and downloads nothing. So a single stored day makes the whole range count as held. The fix is to count the distinct ReportDate values in the range and skip only when that count exceeds (aEnd.Date - aStart.Date).Days, which means one date for each day, inclusive. I keep the same ReportStore.Read call and convert its Rows[0][0] with Convert.ToInt32.

This still assumes ReportDate values are stored as whole dates. Time parts would inflate the distinct count, so that needs a look. A day the platform had no data for leaves a gap, so those ranges will re-download, which is acceptable. A test should load 1–10 December, then ask for the whole month unforced, and check that the clicks include the 20th (a total of 12).